The pre-enrolment exporter cannot be relied on. Its queries take date, code and number arguments, but the data layer never binds them, so the export cannot run end to end. When rows are written, the job-title column for each admission's sales user shows the wrong value. The first row gets nothing, and each later row gets the previous admission's title. The run also has to be registered as a batch job in the form the rest of the export expects. The wanted result is a workbook where every row carries its own sales user's job title, with the run recorded against the right job.

For each admission in the date range, the main loop computes AV80Saldo and then calls S111, which writes every cell of the row from values it already holds. Only after that does it call S161, which looks up the sales user's job title into AV71Oficio. The comment beside the call admits this order. So column 41 always gets whatever AV71Oficio held before the lookup: empty on the first admission, and the previous admission's title after that. With two sales users of different titles, the rows come out shifted by one. The fix is to run S161 first and S111 second. I keep the returnInSub check after each call exactly as it is, so the early-exit path still closes cursor 1, runs cleanup and skips Save and Close. I also rewrite the comment so it states the new order and what it is for. I could have moved the lookup inside S111 instead, but swapping the two calls is the smallest change and keeps each subroutine's job as it is.

The data-provider class has a result-reading routine but nothing that binds parameters. Cursor 1 filters admissions by two dates, and most of the lookup cursors take a code or a number. Without a setParameters method, those statements have nothing to bind, and the procedure probably fails at the first parameterised query. I add setParameters with one case per cursor that takes parameters. Each case binds its values in the order and with the types of that statement's parameter definitions: two DateTimes for cursor 1, two strings for cursor 8, three strings for cursor 9, and a single string or int for the others. Cursors 0 and 11 take no parameters, so they get no case. I still need to check every case against its ParDef list, because a wrong cast here would only show up when the query runs.

The job record opened at the start goes through pro338a instead of pro338. It returns AV75ProBatCon, and pro339 uses that value at the end to attach the download link. I need to confirm that pro338a has the same signature, with user, text, an out key and the type argument 2. I also need to confirm it writes the PROBATCH row that pro339 later updates, so the link lands on the same job.

For edge cases: an admission whose sales user has no profile, or whose profile has a null job-title code, should leave AV71Oficio empty. I need to check that S161 clears the variable in that case rather than keeping the last value, since the new order would otherwise bring back the same stale-value problem. Admissions with no detail row also go through the loop, and they should still export their header columns.

A test should build a fresh database with a documents folder, and two sales users with titles Asesora and Gerente. It should add admissions inside and outside a date window, run the export for that window, and open the workbook. It should check that column 41 of each row matches that row's own user, including the first row. It should check that only admissions within the dates appear, that column 30 holds AdmVlrSem minus AdmValDes, and that the PROBATCH job ends up carrying the file's link.